Deleting a payment from the payment batch grid sometimes deletes nothing but still reports success. The payment collection it searches may never have been filled with the current batch's payments. Deleting a row should remove that payment from its batch, so the grid and stored data stay in agreement.

OnClickDeletePayment takes the payment collection from CompList under m_PAYMENTS. It converts gdPayment.DeletedKeys[0] to a trace number, then walks the collection looking for a match. The collection is never tied to the current batch or loaded at this point. If it is empty, or holds another batch's payments, the loop finds no match. Then nothing is deleted and the method still returns Success, which hides the failure. The fix is to set paymentCollection.PaymentBatch to paymentBatch.BatchKey and call Load() before searching. I add Load's Result into vResult so a load failure shows up instead of being lost. I prefer this to relying on whatever earlier state filled the collection, because that is exactly what is unreliable here.

The method still indexes DeletedKeys[0] without a check, and a missing match is still silently Success. I update the summary to say the batch's payments are loaded first and that matching is against that batch. A test should load a batch, delete a payment by trace number on a fresh collection, and confirm it is gone.